The internal enum that selects how the tree layout places edge ports has the meaningless name `FFM`. Anyone reading the layout code cannot tell what it represents. Rename it to say that it describes the port style of the tree layout, and keep the behaviour exactly the same.

The tree layout reads the port assigner for the first node. It picks `FFM.dF8` when the assigner's mode is `PortAssignmentMode.Center` and `FFM.zFP` otherwise, then hands that value to the contour layout. There, `ypp` stores it and `UpV` returns it. The reset-offsets code branches on it. With `dF8`, every source port is centered on the bottom of the parent and every target port on the top of the child. With `zFP`, source ports are spread across the parent's width. The type name says nothing about any of this. I will rename the enum to `TreePortStyle` and leave its members alone, because their meaning is less clear to me and renaming them would touch more code.

The enum is internal and its values stay implicit, 0 to 3 in declaration order. Callers that store or compare them are therefore unaffected. Every use has to be updated together: the declaration, the field, the `UpV` getter, the `ypp` setter, both branches in the reset logic, and the local in this method. A build is the real check here. A test that pins down the center versus distributed port offsets should pass unchanged.